In the scroll view setup inside BookWindow, the local variable that holds the list's ScrollRect is named `loop`. That name is misleading. Nothing in this code loops, so a reader can easily think it refers to an iteration or a looping or recycling list. I would like the variable to have a name that says what it is, so the setup reads clearly. Behaviour must not change at all: the same scrolling, clamping, wheel speed, no inertia, and an auto-hiding vertical scrollbar.

Right now the scroll builder creates a viewport and a content node. It adds a ScrollRect to the scroll object and stores it in a local called `loop`. It then sets the viewport and content on it, turns off horizontal scrolling, sets the movement type to Clamped, passes it to Ugui.WheelSpeed and turns inertia off. Further down it wires up the Scrollbar as the vertical scrollbar with AutoHide visibility. The only problem is the name. `loop` suggests a cycling or virtualized list, which works against the nearby comment saying the list stops exactly at its ends.

I'm renaming it to `scrollRect` because that matches the component type and the style of the other locals here, such as `scrollbar`, `viewport` and `content`. `scroll` is already taken by the outer node, so a shorter name would clash or confuse. Pulling the setup into a helper is more than the problem needs. I'll keep each statement exactly as it is, including the order of the assignments and the WheelSpeed call before inertia is turned off. That way nothing about the component's configuration can shift.

The variable is local to this method, so nothing outside it is affected. I still need to rename every use of it, including the later line that assigns the scrollbar, so no reference to the old name is left behind. No new test is really needed. A compile check, and a quick look that the list still scrolls, clamps and shows its auto-hiding bar, is enough.